When a user is created with a profile name, the stored user does not keep that profile, and updating a user's or role's auth-server setting does not stick. Both should be saved and read back so that accounts behave as configured.

In user creation, the profile name is put into DisplayName on the UserDTO, not into ProfileName, so the profile the caller passes is lost. The update path copies ProfileName from the request properties but ignores UseAuthServer entirely. The role update path likewise tracks ProfileName but not UseAuthServer. The fix is to assign ProfileName at creation. In the user update, I copy UseAuthServer only when the nullable request value has one, matching the null-means-unchanged pattern already used for ProfileName. For roles I use the existing MethodsHelper.ChangedOrNotValueMethod against propertiesChanged, because this is a subject property and not local security.

The Capabilities property is also read-only and never initialised, so write support isn't reported. It needs to be initialised so that it reports write support. A test should create a user with a profile name and set the auth-server flag on both a user and a role, then read each back.